Advancing a round counts a player's injury down more than once. One pass of the round's training should take exactly the weeks elapsed off each injury, then update tiredness and condition. At present injured players heal several times faster than they should.

COROUTINEupdateTraining currently computes (int)(7*weeksElapsed) "daily" cycles. Each cycle starts doPlayerTrainingPhase with the full weeksElapsed, and it does not wait for that phase to finish; it only pauses 0.2 s on even cycles. So a one-week round fires seven phases. Each phase probably subtracts weeksElapsed from injuryweeksremaining, so injuries shrink by about seven times the elapsed weeks. The completion flag and its popup increment are probably handled several times over as well. Under a seventh of a week, no phase runs at all. Rescaling each cycle to weeksElapsed/7 would still leave overlapping, unawaited runs, so I'll make a single call that is yielded on and gets the whole weeksElapsed. The outer coroutine then finishes only when training is actually done.

A test should play a round and advance. It should check that a 2.5-week injury ends at 1.5 with injurytype still 2, and that a 0.5-week injury clears to 0 0. It should use players outside every squad, so match injuries don't interfere. I still need to check that doPlayerTrainingPhase itself clamps at zero and resets injurytype.